Two problems in the HTTP loader. First, the cookie check never matches. It is meant to keep only the "garrelin" cookie from the first Set-Cookie header, but it compares a four-character prefix against an eight-character name. So the whole header is kept, and the key-exchange response is never recorded. Second, when a request or a body read throws, nothing reaches the message queue and the request manager stays locked, so every queued request after it stalls. Failures should come back as a response carrying the error text, and the queue should keep moving.

In the cookie handling, each piece of the SET-COOKIE value is tested with `s.Length >= 4 && s.Substring(0, 4).ToLower().Equals("garrelin")`. A four-character substring can never equal an eight-character literal. The narrowing branch is therefore dead: testcookie keeps the entire header and `HttpHandler.instance.setKeyExchangeResponse` is never called. Fixing it means checking for at least eight characters and taking an eight-character prefix, which also protects Substring on short pieces. I'll also update the comment so it says the value is narrowed when the expected cookie is present.

In the two asynchronous catch blocks, one after getting the response and one after reading the body, only `req.error` is set, plus a DoError post when a context was captured. `HttpRequestManager.instance.UnLock()` only runs on the success path, so any exception leaves the manager locked and the queue frozen. Relying on DoError would not be enough, because it is skipped when `req.context` is null. The shared queue should not depend on that.

In both catches I'll put the exception message into the body with `req.urlResponse.setBody(e.Message)`, enqueue it through `HttpMessageManager.AddMessage`, and unlock, then keep the existing DoError post. One thing to check is that `req.urlResponse` is already built before the first failure point, because otherwise the setBody call would throw inside the catch.

Tests should cover three things. A header whose piece starts with "garrelin" should narrow testcookie and call setKeyExchangeResponse. A failing request should still produce a queued message and unlock the manager, whether or not a context was captured. Consumers of the queue probably need a look too, since they may now receive error-text bodies.